The card-movement filtering code and several neighbouring domain files carry many unused imports, some of them pointing at namespaces from other modules. The origin check also still compares against an enum default that no longer matches the filter's origin field. I want these files cleaned up and building against the current model, with filtering behaviour unchanged: a zero or unset origin still means "no origin filter".

Right now the builder adds `_filtraMovimentoDeCartaoPorOrigem` only when `filtro.Origem` differs from `default(OrigemCartaoEnum)`. The comment above that check says the default value means "no origin filter". `filtro.Origem` is probably an int now, and it is assigned straight into the origin filter, so the enum comparison is out of step with the field. The enum's namespace, along with several others (`Alerta`, `FechamentoCartaoPorParceiro`, `TiposDePagamento`, `TortaRia.Dominio.Enumeradores`), seems to have no real use left in this file. I'll compare against `default(int)` instead. That is still zero, so the meaning of "unset" stays the same. I don't want to add a nullable origin or a sentinel here, because that would change the filter's contract.

The same pass touches sibling files. I'm removing stale usings there and renaming the consolidation properties to `ConsolidadorCodigo` and `AgrupadorNaBaixa`. Before dropping each using, I still need to check that nothing else in the file depends on it, such as extension methods or static members. One edge case: if a real origin value is ever 0, it can't be filtered, but that was already true with the enum default. A test should confirm that Origem 0 adds no origin filter and that a non-zero Origem adds it with that value.